When a geocache result's properties balloon is open, its action buttons don't do what they offer. Creating a waypoint, creating a route to the cache, adding it to the selected route and printing it should all work. The first three should close the balloon afterwards, while printing should leave it open. Disposing the result should also take its balloon down, so stale buttons cannot act on a cache that is gone.

The geocache properties provider already releases its own resources before the base class in its dispose path, and the base still runs if that step throws. But there is no managed release step for it to call. The balloon and the button handlers that DisplayProperties hooks up probably outlive the result. The GPI file provider handles the same situation with a HideProperties that removes the click handlers before the balloon goes. I'll follow that model: a DisposePhase2 that only calls HideProperties, so there is one place that unhooks the handlers and closes the balloon.

Each handler reads from mGeoCacheTag. Create-waypoint passes Name, Position and Location to Module1.CreateWaypointFromPoint, with the other fields left empty. Create-route and add-to-route pass Name and Position. All three then call HideProperties, because the balloon has done its job. Print is different: it joins Code, Type and ShortDescriptionString with newlines, passes that to Module1.PrintPoint under the name, and deliberately keeps the balloon open.

I still need to check that DisplayProperties attaches exactly these four handlers and that HideProperties detaches all four. Otherwise a reopened balloon could fire twice. A test should check that each button calls the matching Module1 call with the cache's data, and that only print leaves the balloon visible. It should also check that disposing the provider closes the balloon and leaves its buttons without handlers.